In the form's event handlers, the local variables holding the cast sender are named with single letters (such as `c`). That makes the handlers harder to read and review. They should have descriptive names that say what each control is, with behaviour left exactly as it is.

Two handlers in this form cast `sender` into a local named `c`. In `EdShowNotSpec_CheckStateChanged` it is a `CheckBox`, and its `Checked` value goes into `_appSession.AppSettings.ShowNotSpec` before `_controller.RefreshList_Click` runs. In `_edDiscR_LostFocus` it is a `NumericTextBox` whose empty `Text` is reset to "0". The same short name stands for two different controls, so a reader has to look back at each cast. I'll rename them to `checkBox` and `discountBox`, matching the wider cleanup of names like `g` and `cmDiff` elsewhere in the forms.

This is purely a rename. The null check in the checkbox handler stays. The discount handler still has no null check, so a sender that is not a `NumericTextBox` would throw there; I am not changing that here. No test needs to change, since behaviour is identical. A build plus a quick manual check of the filter toggle and the discount field are enough.